Popup panels such as the message panel call the shared sound player with bare numbers like 1 and 2. Nobody reading the code can tell which sound plays, and a renumbered sound table would quietly break them. The calls should name the sound they mean.

In csMsgPanel, the open and close coroutines each call Singleton<csCommonData>.Instance.playSound(2), and OnClickClose calls playSound(1) before starting startClose. The same pattern of 2 for the popup slide and 1 for the button click is repeated across the trophy, option, invite, in-app, pet and costume panels, while the world map panel plays 1 for both its open and close slides and the main menu uses only 1. The meaning of the numbers lives only in the sound table inside csCommonData. I will refer to them through a named enum on csCommonData instead: 2 becomes SOUND_ID.SOUND_OPENPOPUP and 1 becomes SOUND_ID.SOUND_CLICKSMASHBUTTON.

I am keeping playSound's int parameter and casting at each call site. Switching the signature to take the enum would touch every caller at once, including files I have not checked. The enum members must keep the values 1 and 2 so behaviour is unchanged, and the close path still plays the popup sound, not a separate close sound. A check worth adding asserts those two enum values.